Several weapon and boss scripts get camera shake and controller vibration curves by passing a bare index, 0, to GetCurve. The secondary ground hit, the special attack, the roll hit and the rage wall impact all do this. The call never says which kind of curve it wants, so a feedback asset authored with more than one curve, or reordered later, can play the wrong one. Each call site should ask for the shake curve or the vibration curve by name.

Right now every feedback call site uses GetCurve(0): secondaryAttackShake and secondaryAttackVibration on "GroundHit", specialAttackVibration and specialAttackShake when the rage attack fires, and the matching fields in the other weapon scripts (rollHitVibration, rageWallImpactCameraShake, rageWallImpactVibration). The index carries no meaning. A shake asset and a vibration asset both resolve to slot zero, and nothing ties GameCamera.instance.Shake to a shake curve or PlayVibrationCurve to a vibration curve. I would rather the intent sit at the call. So the shake paths ask for CurveType.Shake and the vibration paths ask for CurveType.Vibration. This goes through the CurveType-taking GetCurve that I'm adding alongside, not through a named constant for 0, which would still hide the lookup behind position.

The null checks and the GameCamera.instance / _inputFeedback guards stay exactly as they are. Only the argument changes. I need to sweep every GetCurve(0) on these feedback assets across the weapon and boss scripts so none are missed. I also need to check how existing assets map their curves to the new type, because an asset that only has a curve at index 0 must still resolve. A test should check that a feedback asset returns its shake curve for CurveType.Shake and its vibration curve for CurveType.Vibration. It should also check that assets with a single curve still give the same curve as before.